The work ticket update form shares its layout with the case form, and it currently shows entries that mean nothing for a work ticket. These are issues, cause, resolution, job number, budget, estimated cost and its currency, external number, notified persons and devices. Nothing is bound to them, so users see empty fields that do nothing. The form also lacks the time-zone choice the case form offers. When a contract's time zone differs from the device's, users cannot tell or choose which zone the dates are entered in. The case-only entries should be hidden, and the time-zone selector should work as it does on cases.

The work ticket form view sets up its shared FormLayout in the constructor. It restyles the estimated time picker and collapses the CaseDescriptionContainer. Every other case-oriented container stays visible. The ticket model probably has no flags for these entries, and this view binds none of them. So SymptomsContainer, ProblemCauseContainer, ResolutionContainer, JobNumberContainer, ServiceBudgetContainer, EstimatedCostContainer, EstimatedCostCurrencyContainer, ExternalNumberSection, NotifiedPersonsSection and DevicesContainer all render as dead UI. Since nothing can ever make them relevant on a ticket, I collapse them once in the constructor, next to the description container. Toggling them in the visibility refresh would only suggest they depend on state when they do not.

The time-zone gap is the more substantive part. The layout already has a TimeZoneContainer, and the model appears to expose IsTimeZoneVisible, IsLocalTimeZone and GetTimeZoneModels. The view never touches any of them. Visibility belongs in the existing visibility-refresh method, beside EstimatedTimeSection and EffectiveTimeContainer, driven by ViewModel.Model.IsTimeZoneVisible. That way it follows the same refresh path as the other conditional entries and is not set once and left stale.

For the selector I follow the case form's approach rather than inventing another. I fill the combo box with the display names of the time-zone models and bind the choice both ways to IsLocalTimeZone. In the model-to-view direction, I watch IsLocalTimeZone with WhenAnyValue, observe on the main thread, find the matching model and set SelectedIndex. In the view-to-model direction, I use the SelectionChanged event through ReactiveMarbles.ObservableEvents, which needs a new using. I take the first added item, map the display name back to its model's IsLocalTimeZone, and write it to the model. Binding SelectedItem directly would not work cleanly, because the model property is a bool and the combo holds strings.

Several edge cases need guards. Setting SelectedIndex from the model raises SelectionChanged, so the write-back must skip values equal to the current one. Otherwise the two directions can loop or fire redundant property changes. If the item has no matching model, I default to true, meaning the local zone, so a bad lookup cannot silently switch the dates to the contract zone. If no model matches the current bool, I leave the selection alone rather than clearing it. I copy the model list to a list once, so the index lookup and the name lookup both see the same stable ordering. The method returns early when ViewModel is null, and both subscriptions go into the activation disposables so they do not leak across activations.

The order of calls matters. The code comments say change monitoring starts only after every subscription is in place, so that initial values pushed into the layout are not treated as edits. I therefore call the new activation step after ConfigureResourceUsagesSections and before monitoring starts. The initial SelectedIndex assignment is queued through the main-thread scheduler, so it need not happen before monitoring begins. I should still check whether the monitoring logic watches the combo box at all. I also need to confirm that AppResources.TimeZone exists, since I use it as the entry name.

A test should cover the following. The listed case-only containers are collapsed on a work ticket. The time-zone container's visibility follows IsTimeZoneVisible. The initial selection matches IsLocalTimeZone. Choosing the other entry flips IsLocalTimeZone exactly once. A model-side change updates the combo without echoing a redundant write back.